The edge gizmos that PolygonGraphContainer draws do not reliably use GraphColour. The first node's edges come out in whatever colour Gizmos already holds from earlier drawing. Every edge of the graph should be drawn in the configured GraphColour, so the graph reads consistently in the Scene view.

In both gizmo drawing paths, the loop over nodes checks node.edges for null and draws a line from node.position to each edge.endNode.position. Only after that does it assign Gizmos.color = GraphColour. So for the first node with edges, the lines use whatever colour Gizmos held before, which is probably the default or something another gizmo routine left behind. The configured colour only takes effect for later nodes. The assignment is simply in the wrong place.

The fix is to set Gizmos.color to GraphColour before the inner foreach, in both places. Setting it once before the outer node loop would also work, but restoring the previous colour afterwards would not. Keeping the assignment inside the null check changes as little as possible, and anything else in those blocks that might change the colour is then covered per node. Nodes with a null edges list still draw nothing. Gizmos are hard to unit test, so I'd check by hand in the editor that the first node's edges now use GraphColour.